A sheet's row count comes out one too low, so the last populated row is missed. The search for the widest row also ignores the last row and assumes data starts at row 0. As a result, spreadsheets imported from the exported Inventory layout can lose their final item or misjudge their columns. Row counts and column detection should cover every row from first to last.

Right now RowCount returns LastRowNum minus FirstRowNum. NPOI's LastRowNum is inclusive, so rows 0..9 give 9 instead of 10, and the old comment even says so. The last-column scan loops i from 0 while i is less than RowCount. That misses the final row, and when FirstRowNumber is not 0 it also looks at rows before the data and stops well short of the end. A sheet whose widest or only row is the last one therefore reports the wrong last column. I'm fixing RowCount to add 1 so it means what its name says.

For the scan, I'll iterate from FirstRowNumber to LastRowNumber inclusive instead of deriving bounds from RowCount. Any other caller of RowCount should get a look, because some may have been compensating for the old value. Tests should cover a sheet whose data starts below row 0 and whose last row is the widest, and check both the count and the column detection.